In the loop that collects files from dependency mods, the local names `dfMod` and `fromCurrDepMod` are cryptic abbreviations. Rename them to clear, spelled-out names so the file-merging logic is easier to read and maintain. Behaviour must stay exactly as it is.

This loop walks `dependencySortedMods` in order. For each mod it builds the mod's copy of `path` by joining `RootPath`, the mod's `ModPath` and `path`. If that directory exists, it takes every file from `DirectoryGetFiles`, strips the `modlength` prefix, and adds the result to `uniqueFiles`. It then stops early, setting `notReplaced` to false, once one of the mod's `ReplacePaths` is a root of `path`. The names `dfMod` and `fromCurrDepMod` hide that intent: it is unclear what "df" means, and "Curr" adds nothing. I'll use `dependencyMod` and `fromDependencyMod`, which match the collection name.

This is a rename only. No expression, condition, or the `break` changes. Both names are locals inside the loop body, so nothing outside the loop references them. A quick compile is enough to confirm that no other use was missed. No new test is needed beyond the existing behaviour staying the same.